Two spots in Lucky12_Manager are more verbose than they need to be. The double-bet handler parses the play-chips text twice to add it to itself, and CHECK_AC copies the toggle state through an if/else. Simplify both while keeping behaviour identical.

In the double path, after each box in AllBox_LIST calls IM_DOUBLE, the play total is parsed from TxtPlayChips.text into two locals, total and val1. They are added into val2, and val2 is written back. That is just the parsed value times two, so I can parse once, multiply by 2 and write the string back. Behaviour stays the same: a non-numeric text still throws from int.Parse as before, and overflow wraps the same way for x + x and x * 2. I'll keep the existing comment, which explains why the total is doubled apart from the per-box doubling.

CHECK_AC plays SFX 0 and then sets a local bool to true or false depending on whether Toggle_AC.isOn is true. That equals returning Toggle_AC.isOn directly. The sound call stays first, so the side effect is unchanged. A test should check that doubling a numeric play total gives exactly twice the value, and that CHECK_AC returns the toggle state and still plays the sound.